Every text output form unpacks its record by first casting `OutputRecord.Data` to an object array and then indexing it. In this 26-field layout the cast is repeated on every line, which buries the column numbers and widths that actually matter. If a caller supplies anything else, the mistake only shows up at run time. The goal is for forms to index the record's data directly, with the array shape of the data stated once rather than asserted in every form. The output must stay byte-for-byte identical, because `Read` parses the same offsets back.

Right now `Generate` in this form makes 26 `TextField` calls. Each one takes the value `((string)(((object[])(record.Data))[n]))` for n from 0 to 25. The layout itself is column, row, width, height, plus an optional `HorizontalAlign.Centre`. Fields start one past the previous field's end, so a single separator column is left between them, as the comment above the calls explains. Field 16 is the one-character flag at column 162, which is read back into `WskRozchCalk`. Every call pays for the same outer cast to `object[]`, and that noise makes it hard to check the offsets against the comment.

The root cause is the type of `Data` on `KMPRuntime.Report.OutputRecord`. Every form treats it as an untyped value that happens to hold an array, so each index has to be preceded by a cast. The sibling forms in the `iImport_*` and `iExport_*` namespaces all follow the same pattern. Some of them have comments such as "Record data must be an object array…", which describe the same implicit contract. My plan is for `Data` to carry an indexable, array-shaped type, which I expect to be `object[]`. Then each form can write `record.Data[n]`, and the contract is expressed once, where the record is defined. That part of the runtime and the code that builds records still need a look to confirm nothing assigns a non-array value.

The alternative the code itself suggests is a small helper in each form, something like a local that holds the cast array, or a per-form accessor. That would shorten the lines, but it keeps the cast in dozens of places and still fails only at run time. Changing how the data is exposed removes the cast everywhere at once. It also turns a wrong assignment into a compile-time problem wherever records are populated. So I am applying the same mechanical rewrite to this form and to every sibling form together. Leaving any form on the old cast would be harmless only if the new type still allowed that cast, and a uniform style is easier to maintain anyway.

For edge cases, the per-element `(string)` cast stays. An element that is not a string still throws an `InvalidCastException`, and a record with fewer than 26 items still throws on indexing, exactly as before. A null `Data` still fails at the index, just as before, because casting null to `object[]` does not throw. I am deliberately not touching the alignment enum spellings, which vary between forms (`Centre`, `Center`, `Right`, `RightAlign`, `RIGHT`). That is unrelated, and it is unclear how those names resolve. I also keep every column, width and alignment argument here exactly as it is, because `Read` uses the same coordinates.

Besides the sibling forms, the code that constructs `OutputRecord` instances probably needs its assignments checked so they produce the array type directly. Any other reader of `Data` that still casts it should be reviewed too. The existing comments about "object array" stay accurate, so they can remain.

A test should build a record with 26 distinct strings and run `Generate`. It should then assert that the produced line matches the output of the old code exactly: each field at its offset (0, 5, 8, 12, up to 298), centred where it was centred, and a one-character value at column 162. It should also confirm that `Read` parses that line back into the same values. A short record should still fail loudly rather than produce a silently shifted line.